If the app is closed during gameplay instead of quitting from the main menu, the saved "Banner" preference stays at 1. On every later launch the game then never creates the AdMob banner. The banner should be created once on the first game start of each run, however the previous run ended.

Right now GamePlayBackHandleScript's Awake creates the smart banner only when PlayerPrefs "Banner" reads 0. The only reset is in MainMenuBackHandleScript's quit path. PlayerPrefs persist across runs, so a run killed during play leaves the value at 1. The next run then goes straight to just unhiding a banner that doesn't exist yet. I could also reset the flag at some other startup point, but I'd have to check which scene or script runs first, and it would spread the banner logic further. A static bool in this same script is simpler. It starts false in each new process, so the first Awake of a run forces "Banner" to 0 and sets the bool. Later loads in the same run still see the stored flag and only unhide. The comment needs updating to say the first start of each run resets the flag too.

The existing in-process test only covers later loads. It can't show the cross-run case, because the static persists within one process. So the test should launch the example twice as separate processes sharing one working folder, so PlayerPrefs carry over. It should press PlayClickBtn in the first run and assert that the second run's output contains "AdMob createBanner".